Two stadium faults. First, after the game loses and regains focus, or is paused and resumed, a locker forgets which players it holds. On level 1 the locker holds six, yet once it is full a seventh player can still be dropped into it after a focus change. Second, a training room that once sent a server request for a player keeps taking that player's later replies, even replies meant for another room. A player moved from one room to another can then look like they are training in both. Lockers should keep their contents, and each reply should reach only the room that asked.

In LockerZone, the focus handler calls Invoke("Awake", 0.05f) when focus returns, and the pause handler calls Invoke("Awake", 0.1f) on resume. The comment there says plainly that Awake replaces the container with an empty one. After any focus change the locker therefore believes it is empty. Its six-player limit counts nothing, so a drop that should bounce back is accepted. The reason for re-running setup was to refresh the locker's saved name. I will have both paths invoke pullFromPrefs instead, so only the name is read again and the container, its players and the timer stay. I could make Awake safe to run twice, but Awake is one-time setup and guarding each piece of it is more fragile than calling the one refresh that is actually needed. The branch that runs on losing focus is separate and I am leaving it alone.

The second fault is in TrainingRoom's handling of server responses. A room that has once sent a request on a player's behalf seems to keep accepting any later start or halt reply for that player, instead of only the reply to its own current request. I still need to check exactly how TrainingRoom registers for and filters those replies. The fix should make a room act only on a reply to the request it has outstanding, so another room's reply for the same player leaves it untouched.

Testing the locker needs more than three players. The Build helper in these tests hard-codes three, both in the array size and in the loop bound. I will give it an optional count that defaults to 3, so every existing caller stays the same.

The locker test saves six players in zone1z and one more, Gus, in Zone7b, then builds with seven players. It toggles ApplicationFocus off and back on and runs for 0.2 seconds, which is longer than the delayed invoke, so the refresh has certainly happened. It then drags Gus onto Zone1z and asserts that he is still parented to Zone7b. That fails today because the emptied container takes him in. The pause path gets the same change, though this test only covers focus.

The reply test logs in and sets zone7a to reception and zone8a to the other room type. It puts Ann in zone7a, builds the stadium, and drags her to Zone8a, which makes the first room send a halt for the leaving player. After the connection's events are processed, the second room's tryStartTraining must return true. After processing events again, the second room must be training and the first must not. This pins down that the first room ignores the start reply that belongs to the second.